When a shutter's configured set-level control no longer exists on its HomeSeer device, the ImperiHome plugin hits a null reference. This happens both when it reads the shutter's level and when it handles a setLevel action. The shutter should stay listed with level 0, and setLevel should return the usual "can't find control" error instead of failing.

In the level-reading path, the code looks up the set-level control with Array.Find on the device's CAPI controls. It matches on Range.RangeStart equal to CtrlSetLevel and then dereferences cSetLevel.Range right away. If the device's controls have changed, Find returns null and the range comparison throws. The setLevel action path has the same problem: it takes the found control and assigns ControlValue through c.Range, even though the code just below already checks c for null and presumably reports the missing control there. I will guard both sites with a null check rather than throw or log separately. In the read path that leaves level at whatever it was before, which the test expects to be "0". In the action path a null c falls through to the existing not-found handling, so the error message is reused.

A test should configure a shutter with a set-level control value the device doesn't have. It should then assert that the device still appears with Level "0" and that setLevel returns the "can't find  control for device …" error message, double space included. The test helper that changes a shutter's set-level control probably needs adding too.